ZombieCreateCenter keeps a per-wave bool array named just `A`, which marks when a wave's spawn budget has been exactly met. The name says nothing, so anyone reading the wave-filling loop or the inspector-hidden field has to trace the code to learn what it means. Please give it a descriptive name without changing spawning behaviour.

Today `A` is sized to `WaveValueTotal.Length` in Start, alongside `NowWaveValue`. In the non-boss branch, the loop walks every index and fills only the current wave (`WaveCount` is 1-based, so the wave at `WaveCount - 1`) while `A[i]` is false. It sets `A[i]` to true once `NowWaveValue[i]` equals `WaveValueTotal[i]`. A budget that no kept draws can meet exactly never sets the flag. So the flag means "this wave's budget is filled". I'll call it `IsWaveFilled`. That matches the `Is...` style of other flags like `IsBossFight` and `IsHardMode`. I'll also reword the comment that mentions "its A flag" so it names the field.

This is purely a rename. The conditions, the loop bound and the assignment stay the same. The field is public, though hidden in the inspector, so other scripts could refer to `ZombieCreateCenter.A`. I still need to search the project for such uses before renaming. Hiding it from the inspector means there is probably no serialized data to lose, but that is worth a check too. The same cleanup applies to other one-letter flags, `A` in GasterBluster and `a` in ItemExChangeCenter, whose only outside writer is Slot. No new test is needed. What should stay pinned is that a wave is marked filled only on an exact budget match, and only for the current wave.